The parser enforces rune-length limits on the AI purpose texts (12, 30, 80 and 240) as bare numbers that are kept in line with AiResponseSchema's maxLength values only by a comment. If either side changes, the parser and schema quietly disagree. The limits should be defined once and shared.

Today AiResponseParser counts runes in shortPurpose, reason, shortPurposeEn and reasonEn. It flags PurposeTextTooLong and skips the record when the counts exceed 12, 30, 80 or 240. The only thing tying those literals to the schema is a comment. I want each limit to live in one named place, so I'll have the parser read them from a small contract type. Its constants are MaximumShortPurposeLength, MaximumReasonLength, MaximumShortPurposeEnLength and MaximumReasonEnLength. The batch planner's hard-coded 15 gets the same treatment at the same time.

The comparison stays strict greater-than, and runes are still counted rather than UTF-16 units, so behaviour should not change. AiResponseSchema probably needs to draw its maxLength values from the same constants, and I still need to check that. The comment that cites the numbers should point at the contract instead. A test should pin texts at exactly each limit, which pass, and one rune over, which is rejected. It should include a non-BMP character that counts as one rune.